The cashier screens ask for the same product search, a match count plus one page of results, under many different operation names. Some names are Chinese and some English, and each screen uses its own. This category page should use the shared, consistently named count and page operations so every screen queries products the same way.

This handler builds one `selectProductKeywordInput` and uses it twice. First it asks `IocService.DBOperaion` for the total through `DatabaseOperationEnum.搜索商品总数`. It then clamps the page, sets the skip and `MaxResultCount`, and fetches the page through `按类别查询商品`. Other cashier pages do the same count-then-page work under other names, such as `SelectProductKeywordTotalCount`, `查询商品列表条件排序计数` and `GetCategoryChildAndProductPageTotalCount`. With so many aliases it is hard to tell whether a count and its page query really apply the same filter. That matters here, because the clamp trusts the count.

I will move both calls onto the shared keyword-based count and list operations, which the other screens are being moved to as well. The input object and the order of the calls stay as they are. I am not keeping the old aliases alongside the new names, because that would keep the drift alive. I still need to check that the business layer routes the new names to queries with the same category, keyword and spec filtering as before. The count must also still ignore skip and take.

A test should pin down four things:
- The count equals the number of rows the list query can return for one category and keyword.
- Clamping still works on the last page.
- Paging within the same category keeps the current page.
- Choosing a different category resets to page 1.